In the quiz exercises, the accessor that returns the current tween settings question is called `Owner()`, and storing a new one goes through a `Model(...)` overload that looks just like the call applying the exercise-level base model. The naming should make clear which call reads the settings model, which replaces it, and which applies the base model.

In this exercise's SetValue, the code first re-picks `num` while `numbers[num]` equals `lastSum` and `lastSum` is below 5. It then stores `CreateQuestion(num)` through `this.Model(...)`. Through the `Stopwatch<TweenSettings>` cast it calls `Owner()` to set Ease, Delay, Duration (to `num`) and Scale. Last, it calls `this.Model(ExerciseBase.Model(p))`. So `Model` is used both to replace the tween settings and to apply the base model, while the getter carries an unrelated name. The `Stopwatch<T>` API is probably being renamed so the getter is `Model()` and replacing gets its own setter name. Choosing a distinct setter name, instead of adding another `Model` overload, keeps it apart from the base-model call.

The order of the calls stays the same, and the final base-model `Model(...)` call stays as it is. `ChoiceGroup`'s `Owner()` is a separate API and is not part of this rename. Every exercise that derives from the stopwatch base needs the same edit. That includes code that reads `Duration()` back through the getter, such as the sequence and factor-pair exercises. A test should check that after SetValue the stored settings carry the chosen question with Ease, Delay, Duration and Scale set, and that the base model for `p` is still applied.